The payment-method report classes still refer to ModoPgmtoConverter through the old Torvalor namespace. The converter is now reached through Lanrobex, so the project does not build against it. The NotaCreditoUniversalFormaPgmtoRELATORIO report, and its sibling reports for service invoices and order invoices, need to use the converter from Lanrobex so the reports keep parsing the payment-method XML into rows.

NotaCreditoUniversalFormaPgmtoRELATORIO has two paths that do the same thing. One reads ModoPgmto from the database, closes the connection, then calls Torvalor.ModoPgmtoConverter.DE_TEXTO_PARA_LISTA. The other builds a sample FormasdePagamento XML string from ValorDoNumerário and ValorDoCartão and makes the same call. Both declare a List(Of Torvalor.ModoPgmtoConverter). The converter type now belongs under Lanrobex, so both the type references and the shared calls have to point there. Nothing else in the report changes: not the narration text, not the XML shape, not the codes NU and CD.

I could add an Imports alias or a project-level import to hide the qualifier. But every related report spells out the namespace in full, so I will requalify in place and keep them consistent. FactServicoFormPagmtoRELATORIO and FacturaEncoFormPagmtoRELATORIO need the same edit. That covers their For Each loop variables and the DE_TEXTO_PARA_LISTA_MULTIPLA call. I should also search the project for any other Torvalor references that are left. A test should check that the sample XML with two Forma entries still becomes two items carrying the same codes, names and values.